The test harness creates a GoogleAnalytics object alongside GameData, SoundManager and the AppC object, but it probably does not survive loading a scene. Screens logged in GameMain, such as the status menu press, are lost. It should persist like the others so tests can check analytics calls.

Persistent builds the GoogleAnalytics object with Make, with no parent and nothing marking it to outlive a scene load. Scenes.GameMain calls Persistent and then Application.LoadLevel("GameMain"), so the object is probably destroyed by the time the UI runs. After that, GoogleAnalytics.instance is likely null, and Click_Menu3 silently skips LogScreen("BtnStatus"). I still need to check whether the GoogleAnalytics component keeps itself alive. If it did, the log would already appear.

I want to keep the fix inside the harness and leave the component alone. Make returns the object it builds, so I can pass it straight to DontDestroyOnLoad where it is created. The GameData-tag guard at the top of Persistent already stops a second copy on repeated calls. I'll also update the summary comment. The status test should load GameMain, press Click_Menu3, and assert that "GoogleAnalytics: screen BtnStatus" is logged.